When the setup dialog is saved in offline mode, the stored server configuration choice gets overwritten. The device supplies the configuration list, so offline the list is empty and the saved id becomes -1. The user's earlier selection should survive an offline save.

The save handler currently writes comboConfIdx.SelectedIndex straight into ServerConfigId. The items in that combo come from the device. Offline, or whenever the list hasn't been filled, the combo has no items and SelectedIndex is -1. That -1 then goes into the settings file and replaces whatever configuration the user picked on an earlier connected run. The next time the device is connected, the stored choice is gone.

I'll only write the value when SelectedIndex is zero or more, and otherwise leave the stored id alone. I could instead clamp -1 to 0, but that still overwrites a real choice with a guess. Skipping the write keeps the user's choice. The other settings saved next to it are not affected.

A test should open the setup dialog offline and save it. It should then check that FDMSW2SwSetup.xml does not contain a ServerConfigId of -1.